The duplicates list view leaks GDI font handles. Every time a cell with a differing year or notes value is painted in bold, a fresh Font object is made and never released, so handles pile up with scrolling and repainting. The fonts should be reused and cleaned up when the view goes away.

Right now the cell-formatting handler in DublettenListeView builds `new Font(e.CellStyle.Font, FontStyle.Bold)` each time it highlights a notes or year cell where the duplicate differs. CellFormatting fires on every repaint, so each visible highlighted cell makes a new GDI font that nobody disposes. I'll keep one bold font in a field and create it lazily with `??=` the first time it is needed. I build it from the cell style's font rather than at construction because the base font is only known at paint time. This assumes the grid's base font does not change while the view is alive, which is probably true here.

The field has to be released, so the designer's Dispose override should also dispose it when disposing is true, with a null check in case no highlight ever ran. A test should show that formatting many highlighted cells gives back the same Font instance every time, and that disposing the view before any highlight does not throw.